Drawing a PDF page to a larger boundary than its crop box, such as `PageBoundary.MediaBox`, doesn't show what lies outside the crop box. The page is sized and placed correctly, but everything beyond the crop box comes out blank, as though it had been cut away. A caller who asks for the media box expects the whole media box to be drawn, crop box or not, and that should hold for rotated pages too. Drawing to the crop box itself, and the default boundary, should look exactly as it does today.

`RenderToBitmap` passes the bitmap, the page's top-left position (p3, p4), its size in pixels (p5 x p6) and the render flags to `FPDF_RenderPageBitmap`, with a rotation of 0. Pdfium treats that rectangle as the crop box and draws only the crop box's contents. When the caller wants the media box, it probably places the crop box's rectangle at an offset inside a larger bitmap. That is why the red square in the test fixture is in the right place. Any content outside the crop box is never drawn, though the existing test finds white at (25, 75) only because the fixture has no content there.

I want the same mapping from page to pixels without clipping to the crop box. `FPDF_RenderPageBitmapWithMatrix` gives me that. I can build the matrix from the values I already have: scale x by p5 over `FPDF_GetPageWidth`, scale y by p6 over `FPDF_GetPageHeight`, and translate by (p3, p4). The clip rectangle is then the whole bitmap, from `FPDFBitmap_GetWidth` and `FPDFBitmap_GetHeight`, so anything that lands inside the bitmap is drawn. I'd rather do this than temporarily widen the page's crop box, because that would change the document just to draw it. The call returns nothing, so I keep the existing `*p2 != null` result. The doc comment should say that content beyond the crop box is now drawn, as far as the bitmap reaches.

Rotation is the delicate case. The page width and height from pdfium probably already account for `/Rotate`, and the matrix call probably applies the page's own display matrix before mine. If so, the scale factors stay correct for rotated pages, but that needs a check. The old call always passed rotation 0, so rotation was already coming from the page itself. Crop-box drawing should not change, because the bitmap is exactly the crop box, so clipping to the bitmap clips to the crop box.

For the test, I'll add a blue square outside the crop box in the fixture's content stream. The unrotated media-box drawing must then show blue at (25, 75) while (75, 75) stays white. The rotated media-box drawing must show blue at (180, 20). The crop-box assertions stay as they are, to confirm nothing leaks in there.